Clean up some naming and readability problems in the SAML20 tools helper code. Several local variables are misspelled or misleadingly named. One holds a length but is called `end`, one is spelled `pemFileConent`, and one is spelled `referedElement`. The certificate-loading helper also stores its result in a temporary variable for no reason. Anyone reading or reviewing this code, including the signature-reference check, should not have to stop and work out what a variable actually means. Behaviour must stay exactly the same.

In GetBytesFromPEM, the value named `end` is computed as the footer's index minus `start`. That makes it a length, not an end position, and it is passed as the second argument to Substring, which takes a length. The name suggests an end offset and invites someone to "fix" it into an off-by-start bug. Renaming it to `length` makes the existing math read correctly. The negative check, that the footer is missing or comes before the start, keeps the same meaning, because a not-found index minus a positive start is still negative.

LoadCertificate has a typo in `pemFileConent`. It also assigns the new X509Certificate2 to a local only to return it on the next line. I fix the spelling and return the constructed certificate directly, which is equivalent. In the signature reference validation, `referedElement` becomes `referencedElement` in its declaration and in both comparisons: against the document element and against the selected Response/Assertion subject. Every use has to change together or the method won't compile.

All three names are method locals, so nothing outside these methods depends on them, and no public signature changes. I'm deliberately not restructuring the logic itself, for example the repeated `start < 0` check after adding the header length. This is a naming pass only. Tests should show that a well-formed PEM still decodes to the same bytes. A PEM missing its footer should still return null. The reference check should still accept a reference to the root or to the assertion and reject any other element.